The test world's boombox prefab carries no mesh, so nothing can show that LethalSponge simplifies ordinary item meshes while leaving the camcorder's body mesh alone. The boombox needs a small mesh that vertex clustering visibly reduces, so the tests can check both sides.

Right now the boombox prefab is built with a BoomboxItem and an AudioSource, given its stop clip, and registered as a shop item at 60. It has no MeshFilter, so LethalSponge never reports decimating it. A test that only checks the camcorder's CameraBodyMesh is left alone would pass trivially if the decimation path never ran. I want a positive case next to the negative one. I could hang a mesh on some other prefab, but the boombox is already spawnable with "spawn boombox", which the scripted run can call. So I am adding a MeshFilter with a shared mesh named BoomboxMesh.

The mesh has four vertices, two per speaker grille, each pair close together. With clustering the count should drop from 4 to 2. The exact cell size probably needs a look, to make sure each pair merges but the two grilles stay apart. No triangles are needed to count vertices. The test should pin "Decimated BoomboxMesh of BoomboxItem(Clone): 4 to 2 vertices" and the absence of any CameraBodyMesh decimation line.